The chart converter in SpreadsheetConverter2Oox names its helpers with one- and two-letter identifiers such as wf. That makes the code hard to read, search or review, and the doc comments that refer to these helpers are just as opaque. The helper that writes a series' data-label position should get a name that says what it does. Behaviour must not change.

The private static method wf takes the runtime, the context node and a long list of chart parameters. Its summary says that only runtime and contextNode are read, and it falls back to a default when the position attribute is absent or holds any value outside the seven listed. The name tells a reader none of this. I'm renaming it WriteSeriesLabelPosition to match the descriptive names other helpers in the partial class are getting, such as WriteSeriesNumberCache and WriteAnchorStartColumnOffset. I'm leaving the unused parameters and the signature alone. Trimming them would mean touching every call site and could shift behaviour, and this change is only about naming.

Because wf is private to a partial class, every caller lives in SpreadsheetConverter2Oox, but across several files. I need to search the whole class for call sites, and for doc comments that mention "wf", and update them in the same change, or the stale call sites break the build. No test should need new logic. A conversion of a chart with data labels should give the same output as before the rename.